With a minimum movement set, the external axis gets the wrong values on its first ramp. The distance travelled that decides when the track moves comes out wrong at the start, so the first ramp does not match later ramps over identical geometry. The first ramp should behave exactly like every later one, so exported track positions are predictable.

In the loop over targets, `distTravelled` grows by the distance between `vecPoint` and `vecPointOld`, but `vecPointOld` is only reassigned inside the `j > 0` branch. At `j == 0` it keeps whatever it held before, which is probably a default or a point left over from earlier. So the first step at `j == 1` is measured from a stale point. That skews `distTravelled` and so when the minimum-movement ramp starts. I'll move the assignment out of the branch so every iteration, including the first, records the current point. This fixes the cause directly. Resetting `vecPointOld` before the loop would mean guessing a start value, and the first target is the right reference anyway.

For the test, I'll import a small G-code path that repeats the same pattern twice: 10 then 20 mm in Y, then 50 mm in X. I'll use `rdbOffset` with an offset of -1 and `numMinMovement` of 0.04, which the test comment calls 40 mm. The test then asserts the external axis values of the first seven targets: 300, 305, 315, 350, 355, 365, 400. That pins the first ramp to the same shape as the later one.